CGRectIntersectsRect gives wrong answers when either rectangle has a negative width or height. The normalization that should flip such rectangles to an equivalent positive-size form has no effect, so the overlap test runs on the unflipped values. Overlap checks should be correct whichever way a rectangle's size is signed.

CGRectIntersectsRect calls FlipNegative on objA and objB before it compares xMin/xMax and the matching y bounds. Rect is a struct, so FlipNegative gets a copy. It flips width and shifts x on that copy, and presumably does the same for height and y, but the copy is then thrown away. The caller's rectangles stay exactly as they came in. The doc comment promises that x 10 with width -4 becomes x 6 with width 4, but the intersection test never sees that.

The smallest fix is to pass the rectangle by ref, which keeps the in-place style FlipNegative already uses. Returning the normalized Rect would also work. Since FlipNegative is public, other callers would need updating either way, so I need to look for other uses in the project. Passing objA and objB by ref inside CGRectIntersectsRect only changes its local parameter copies, so callers of the intersection method are unaffected. A test should pin down that a negative-width rectangle overlapping a positive one is reported as intersecting. It should also check that edge-touching ranges, such as 0..10 and 10..20, still return false.